The black market timer still sets its village notification mark through an older, condition-named call. Nearby code is moving to one common way of setting marks. The timer should match, so the black market mark is still raised and cleared correctly and no one has to know two ways of doing it.

Right now the timer calls `SetNotificationByCondition` on `VillageNotificationMarkCenter.Instance` with `NotificationType.BlackMarket`. In its first branch it passes 1, but only once `UserStat.MyStat.Level` reaches `TutorialManager.GetStartLevel(TutorialType.BlackMarket)`. In the else branch it passes 0. Other callers already go through `Instance.SetMark(type, value)`, and the side icons, ticket manager and packet handlers are switching to it as well. I'll call `SetMark` with the same type and the same 0/1 values. I won't keep the old method as a thin wrapper, because then there would still be two names for one operation.

The behaviour has to stay exactly as it is. When the first branch holds but the level is below the start level, nothing is set and the mark keeps its current value. The packet handler that does the same black market check now uses `NotificationType.DarkStore`. I still need to check whether `BlackMarket` and `DarkStore` mean the same mark, or the timer and the handler would light different ones. A test should confirm three things: the mark is 1 at or above the start level, it is left untouched below that level, and the else branch resets it to 0.